The code that builds the X, Y and group field lists from a data source's schema uses a local array called `checkUcase`. The name suggests an upper-case check, but the array actually holds the columns that may appear in the Y-field list, with "NA" marking excluded ones. The misleading name appears in three places in the data interface, and it makes the field-list logic harder to follow. I want a name that says what the array holds, with the same Y-field results as today. This is part of a wider tidy-up of unclear local names.

In each of the three schema-reading paths, the code walks `schemaTable.Rows` and adds every column name to `Fieldx` and `FieldGroup`. In parallel it fills a string array sized to the row count. In the first path, for sources that are not CSV, a column whose `ItemArray[11]` value is not "130" gets its name from `ItemArray[3]`, and a column where it is "130" gets "NA"; for CSV every column name goes in. In the other two paths the column name comes from `ItemArray[0]`, and "NA" is written when `ItemArray[12]` equals "System.String". After the loop, every entry that is not "NA" is added to `Fieldy`. So the array is a per-column list of candidates for the Y axis, and nothing in it checks case. `checkUcase` misleads anyone reading these methods.

I'm renaming it to `yFieldCandidates` in all three places. The name says the entries are Y-field candidates, and that some are filtered out. The first path already has a comment explaining the "NA" filtering. I'll reword it to use the new name and keep the meaning, so the comment and the variable agree. The other two paths have no such comment, and the new name makes one unnecessary there.

The code suggests bigger cleanups, and I'm leaving them alone. One is to add straight to `Fieldy` inside the loop and drop the "NA" sentinel and the second pass. Another is to pull the two near-identical `ItemArray[0]`/`ItemArray[12]` blocks into a shared helper. Either would change structure, and the sentinel version has a behaviour worth thinking about separately: a column literally named "NA" never reaches `Fieldy`. Mixing that into a naming change would make it harder to confirm nothing else moved. This pass should change identifiers and the one comment, nothing more, matching the similar renames elsewhere: `hage` becomes `half` in the centring math, and `converterding` becomes `xmlLoader` around the export calls.

The variable is local to each method, so each rename is contained. I need to catch every use in each block: the declaration, the assignments in the branches, and the `foreach` that feeds `Fieldy`. A missed reference would fail to compile, which is a useful check. I'll still search the file for any other `checkUcase` left outside these three methods, in case another reader copied the same pattern. The loop bounds, the indexes into `ItemArray`, the "130" and "System.String" comparisons and the CSV branch all stay exactly as they are.

Since nothing behavioural changes, a test only has to confirm that. For each schema-reading path it should feed a schema with a mix of string and non-string columns, plus the CSV case in the first path, and check that `Fieldy` holds exactly the non-excluded column names in order. It should also check that `Fieldx` and `FieldGroup` still contain every column. If such tests exist, they should pass unchanged; if not, they are cheap to add around these methods.